The parameter constructors that decode LLRP and Impinj payloads are hard to read. In the detailed version parameter, the length prefix before each of the six strings is held in a variable named ofs1 through ofs6. That name suggests an offset, but the value is the string's length. Across the parsers, the list of parsed nested parameters goes by unclear short names such as lp, clp and cpList. Some constructors also cast values that the generic read already returns in the right type. I want these parsers to say what each value is, with no change in behaviour, so they are easier to review and maintain.

In the detailed version constructor, six string fields are decoded in a fixed order: ModelName, SerialNumber, SoftwareVersion, FirmwareVersion, FpgaVersion and PcbaVersion. Each one is preceded by a ushort read with ToObject<ushort>(ref Cursor), and that value is passed as the length argument to ToObject<string>. The locals are called ofs1 to ofs6, but nothing is ever offset by them. They are only lengths. I'll name each one after its field, for example modelNameLength and serialNumberLength, so the purpose shows at the call site.

The trailing ParseLlrpParameters call is made only to move Cursor forward, and the result is thrown away. I'll keep the call, because dropping it would leave Cursor short, and rename its result from lp to parameters. I'm choosing renames over any reshaping, such as a shared helper for reading length-prefixed strings, so that the read order and the cursor arithmetic stay exactly as they are.

The same cleanup belongs in the sibling parsers. In ImpinjDirectionConfig, ImpinjC1G2DirectionConfig, ImpinjCustomSearchModeConfig and ImpinjCustomSelect, lp becomes parameters. In ImpinjCustomSelect, clp becomes impinjParameters. In LlrpStatus, cpList becomes parameters. GeneralDeviceCapabilities and LlrpStatus also cast values such as (ushort), (bool), (uint), (string) and (StatusCodeEnum) that ToObject<T> already returns as that type, so those casts can go.

I'm leaving the explicit casts on FirstOrDefault results in place, because those narrow a base parameter type to a subtype. I'll keep the null-conditional and null-forgiving operators as written. The zero-length guards in LlrpStatus and GeneralDeviceCapabilities stay unchanged, and I'll leave the 14-bit reserved skip alone.

This is a rename plus the removal of redundant casts, so the existing tests should keep passing untouched. If none exist, a useful round-trip test would decode a detailed version payload and check the six strings and the final Cursor position. Another would decode an LlrpStatus payload with a zero-length error message and check that ErrorDescription is null and the nested errors are still found.